When a service connection's template has custom parts, the cover check runs over those parts and is meant to fold each part's lowest and highest pipe cover into the connection's test values. It never does. The caller sets up its own min and max cover values, hands them down, and gets back the same starting values it began with. As a result the minimum and maximum cover reported for a connection ignore every custom-template pipe, and cover rules can pass or fail on incomplete data. The covers found in those parts should reach the reported test values.

The caller builds a CustomPart for each template part and seeds minCoverPart with double.MaxValue and maxCoverPart with double.MinValue. It calls TryGetMinMaxCoverPart and then compares with a check such as minCoverPart < testValues.MinimumCover. TryGetMinMaxCoverPart sends the work to TryGetMinMaxCoverStructureIntermediate, TryGetMinMaxCoverStructureEnd or TryGetMinMaxCoverPipe according to the part type. Each of those can end in GetMinMaxCoverPipes, which probably works out cover along the generated pipes against the TIN surface and narrows minCover and maxCover. But every method in that chain takes minCover and maxCover as plain doubles, by value.

That is the cause. Anything GetMinMaxCoverPipes writes into its copy is lost when it returns, and each layer above it has its own copies too. The caller always gets its sentinels back. double.MaxValue is never less than a real minimum cover, so the minimum branch never fires, and the maximum side is probably stuck the same way. The part's covers never reach testValues.

I could change the chain to return a (min, max) tuple, or to use out parameters. But every one of these methods apart from GetMinMaxCoverPipes already returns bool for success, and the intermediate path calls TryGetMinMaxCoverPart on a newly built structure and then calls itself again ("try again"). With out, every early return false would have to assign both values and so overwrite the caller's seeds. Passing both by ref keeps the signatures as they are apart from the modifier. The caller's seeds act as the starting point, and the recursive and nested calls all narrow the same two variables. Min/max folding is idempotent, so going over a structure twice in the retry path does no harm.

The change has to go through every link, or the value is copied again somewhere in the middle. That means the ref modifier on TryGetMinMaxCoverPart, the three type-specific methods and GetMinMaxCoverPipes. Every call site also needs ref: the three dispatches, the nested TryGetMinMaxCoverPart calls in the intermediate and pipe paths, the intermediate retry, the GetMinMaxCoverPipes calls in the point and surface intermediate branches, the end-structure path and the pipe path. The external caller has to pass ref minCoverPart and ref maxCoverPart. Any other callers of these methods elsewhere still need a look, because they will no longer compile until they are updated.

Some paths never touch the covers. StructureStart does not take them, the station-elevation branch only places a node, and the end-structure path can return true early before it reaches GetMinMaxCoverPipes. On those paths the caller keeps its sentinels, and the minimum comparison stays a no-op as it should. The caller ignores the bool result. A part that fails partway could therefore leave values narrowed by the pipes it managed before failing. I think that is acceptable because those pipes were real, but I should keep it in mind. I also need to check that GetMinMaxCoverPipes folds into the incoming values with comparisons, not plain assignment, so that several pipes and several parts accumulate correctly now that the writes are kept.

A test should pin down the observable effect. It should run the cover check on a connection whose custom template produces at least one pipe under a surface, and assert that the resulting minimum and maximum cover equal that pipe's computed covers rather than staying at the seeds or at the values from the main branch alone. A second case with intermediate and pipe parts would confirm that covers found in nested calls also reach the caller.